When I edit a virtual helipad in the Manage Virtual Pads dialog (its ICAO, position, altitude, heading, military flag or pad object) and close the dialog, the profile file gets the new values. The offline traffic keeps using the old ones until the app restarts. While connected, traffic goes on spawning at the pad's old position with its old flags. Edits should take effect as soon as the dialog closes, with no restart, so a misplaced pad can be corrected during a live session.

The grid is bound to the VirtualHelipad objects in profile.offlineDB.virtualHelipads, so a cell edit writes straight into the pad's fields. On close, the handler calls dgvPads.EndEdit and then profile.WriteXML, which saves the edited values. The trouble is the pad's Node, which holds its position and flags. It is built once, on first read, and the offline traffic reads it every second while connected. An edited pad therefore keeps serving a Node built from its old values.

I could add a method to VirtualHelipad that clears its cached Node. That would mean changing the pad type and checking how the traffic loop reads the Node concurrently. A simpler route is to swap each edited pad in the list for a fresh VirtualHelipad copied from the edited fields. The copy has no Node yet, so the next read builds one from current values. To do that I remember edited pads in the CellEndEdit handler, taking DataBoundItem and adding it once. The ICAO upper-casing already happens there, so the copy picks it up. On close I look up each pad with IndexOf and replace it only when it is still present, since a pad edited and then deleted is no longer in the list. EndEdit has to come first so that a cell still open counts as edited. The copy has to take every field the dialog exposes: icao, latitude, longitude, altitude, headingDegrees, isMilitary and showPadObject.

A test should edit a pad's coordinates, close the dialog, and check that the entry in virtualHelipads now gives a Node at the new position. It should also cover the edit-then-delete case.